The local variables in the check that a primary key appears before the FROM clause of a SQL query have misleading names. `PosOfSelects` actually holds the position of the primary key, not of a SELECT. They should be renamed so the code reads accurately and is easier to maintain, with no change in behaviour.

The method finds the first case-insensitive occurrence of `primaryKey` in `SQLQuery` and stores it in `PosOfSelects`. If the key is found, it finds the first "FROM" and stores that in `PosOfFrom`. The result is true only when the key's position is lower than FROM's. The name `PosOfSelects` suggests a SELECT keyword or a list of selects, which misleads anyone reading the comparison. The PascalCase style also differs from usual C# local naming. I'll rename them to `primaryKeyPosition` and `fromPosition`.

This is purely a rename. The IndexOf calls, the -1 guard and the less-than comparison stay exactly as they are. Existing quirks stay too: if FROM is missing, `fromPosition` is -1, so the comparison fails. Both searches are plain substring matches. Both locals are scoped to this method, so nothing else has to change. Any existing tests should pass unchanged. A test would only need to confirm that results stay identical for queries with the key before FROM, after FROM, and absent.